The blocked policy type report overstates its page count. It counts distinct raw engine names, but it shows the antivirus engines (Norman, Kaspersky, BitDefender) folded into one AntiVirus row. When two of them appear, the report reports more pages than it has rows to fill. The page count should match the rows actually shown.

When pageNumber is not -1, the code builds a count query with COUNT(DISTINCT ENGINES.ENGINENAME) over the same tables, date range and blocked filter as the row query, and the total pages come from that count. The row query folds Norman, Kaspersky and BitDefender into a single AntiVirus type, so each extra antivirus engine in the range adds to the count without adding a row. The two quantities drift apart, and totalPages comes out too high. The existing comment even admits this.

The simplest fix is to count the same expression the rows group by. I'd wrap the engine name in an IIF that maps the three antivirus names to 'AntiVirus' inside the COUNT(DISTINCT ...), and keep the joins and filter as they are. The mapping has to stay in step with the row query's folding, so I should check that it lists exactly these three names. The blocked category report has the same mismatch, counting users instead of categories, so I'll fix it in the same pass. For the test, I'll take one day with blocks by WebFiltering, Kaspersky and BitDefender. It should show the AntiVirus and WebFiltering rows and hTotalPages should be "1".